The role-upgrade module no longer compiles. The upgrade-state enum in the UT_Windows role upgrade window renamed its life entry, and another type named RoleUpgradeWindow now collides with it. The module should build again and still send "life" to the server for health upgrades.

This module switches on RoleUpgradeWindow.UpgradeState in two places. One maps the state to the "type" command parameter: "attack", "life" or "power". The other picks the grow cost from drg, using GetLifeGrowCost with userRole.LifeLevel for the life case. Both refer to UpgradeState.Life, which the window's enum now calls Health. The short name RoleUpgradeWindow also seems to resolve ambiguously between UT_Windows and another imported namespace, probably Target.App.Game.Resource.VectorSourceImage or some other using. I add an alias that binds RoleUpgradeWindow to UT_Windows.RoleUpgradeWindow. That fixes the ambiguity in one place and is cleaner than fully qualifying every case label. Sibling modules are doing the same thing with GameLobbyWindow and TutorialWindow.

Only the enum label changes. The wire string stays "life", and the cost call stays GetLifeGrowCost(userRole.LifeLevel), so server behavior holds. I still need to check for any other uses of UpgradeState.Life in the project. A test should confirm that a Health upgrade sends type "life" and charges the life grow cost.